The joint base class calls the load checks for final-state load cases "seismic", though they test load cases flagged IsFinalState. The name misleads anyone reading the output and check code. Every use across the joints should carry a name that matches what is tested, with no change in behaviour.

In the base class, the doc comments on AnySeismicLoadPositive and AnySeismicLoadNegative say they test load cases flagged IsFinalState, with M_Ed >= 0 for the positive case and M_Ed strictly below zero for the negative one. Nothing about seismic design is involved. In this file, the components heading and the table with the web dictionaries are both gated on the positive property. Readers therefore assume a seismic-only path. I rename the pair to AnyFinalLoadPositive and AnyFinalLoadNegative. I prefer a rename to only fixing the comments, because the name is what people read at each call site.

The properties are virtual and at least one joint overrides them, so the base declaration, every override and every reference must change together. That includes the bolt-ratio computation, the combined flange-and-web compression condition, and the two base properties that fall back to the final-state check. Comments that say "seismic" become "final-state". The rename does not change the override logic or any condition, so the existing output and check tests should still pass with identical documents for each joint configuration. A build is enough to catch any override that was missed.